On phones and tablets, tapping a UI element, such as a species button or pause, also moves the player to the tapped spot. The mouse already behaves correctly. Touch taps that land on UI should be taken by the UI alone and should not steer the dinosaur.

In dino_cs the movement step checks gameManager.Clicked() and then asks EventSystem.current.IsPointerOverGameObject() with no argument. That overload asks about the mouse pointer (-1). On a touch device the pointer the event system tracks is the finger, so the check probably comes back false even when the tap hits a button. The tap then falls through to the ScreenPointToRay movement. The fix is to pass the right pointer id: the fingerId of Input.GetTouch(0) when Input.touchCount is above 0, and -1 otherwise, so desktop clicks behave as before.

I only look at the first touch. That matches a single-tap control scheme, though multi-finger cases could still slip through. The existing test already proves a mouse click on a button leaves the flyer alone. I'll add an Android case that sends a touch click at the same button position and asserts the player stays at the origin. The test harness probably needs to fake touches for this.